Several home base screens show unit or building entries without their names. The HQ upgrade dialog lists what the next level unlocks only as amounts. The reinforce confirm dialog shows troop counts with no unit name. The unit upgrade view opened from the research center does not show the unit's name and the level it will reach. Players can't tell what they are getting or paying for. Each entry should carry a readable, localized name next to its amount.

In the reinforce section of SmallCommonConfirmDialog, the loop over reinforcable troops sets the icon with setSpriteIfDifferent and writes m_unitCount into m_amountText. It never fills m_level, so that field keeps whatever the prefab holds. The fix there is to localize the troop type into m_level with CWUtil.localizeTermFormat, keyed on m_typeName. BuildingUpgradeDialog has a different cause. The info and upgrade buttons only call setMode, which swaps panels and probably does not redo the per-descriptor population, so the upgrade panel's level label never gets "Marine: level 2". Calling create with the stored m_unitTypeDescriptor rebuilds the content for the new mode. That reuses one path for filling things in instead of copying label setup into setMode. I still need to check that create is safe to call on a dialog that is already open. The HQ unlocks list probably needs the same name fill in whatever code builds its AttackingUnitElement rows; I need to find that code.

In the tests, I want the screen dump to pair each Amount with its Level on the next line. For the HQ upgrade that is x1 with Warehouse and x2 with Land Mine. For reinforce it is 6 with Marine. For the research-center path, the marine upgrade should show "Marine: level 2" next to the uranium cost of 50. Pairing amount and name on adjacent lines checks that names are actually filled in, not left blank or stale.